Code nodes currently create their shared rich-text parser as soon as the class is first touched. That parser holds a WPF box. Code that only loads or handles the node structure therefore pays for, or depends on, the WPF box without ever parsing rich text. The parser should come into being only when rich text is actually parsed.

In CodeNodeData the static field `parser` is set with `new EditXmlParser()` in its declaration. The parser is built when the type is initialised, not when ParseRichText is first called. The parser holds the WPF box. So any use of CodeNodeData forces that box into existence, including code paths that never parse RTF, and that probably includes tests or runtimes where WPF is not wanted. The article node class in another file has the same static field, and I am making the same change there.

I am keeping the parser static and shared rather than creating one per call. It is heavy because of the box, and sharing it is the existing design. The smallest fix is to drop the initialiser and create the parser on first use with `parser = parser ?? new EditXmlParser()` right where ParseRichText is called. That lazy creation is not thread-safe. The worst case is that two parsers get created, which seems acceptable here. A test should show that CodeNodeData can be constructed without the parser being created, and that parsing still produces code paragraphs.